The mission-team banner in GameState's GUI picks its colour and its "BLUE"/"RED" label by comparing m_nMissionTeam against bare literals 2 and 1. Those numbers hide their meaning and can drift from Photon's team definitions. The banner should follow PunTeams' own blue and red values.

Right now the switch on m_nMissionTeam treats 2 as blue, giving the colour (0.27, 0.58, 0.7) with fParameter as alpha and the text "BLUE". It treats 1 as red, giving (1.0, 0.3, 0.2) and "RED". Anything else falls to a half-transparent grey and keeps "NONE". The team identity is really defined by PunTeams.Team, so writing the raw integers copies that mapping by hand. If the enum's ordering ever differs from these literals, the banner shows the wrong colour and label and nothing flags it.

I'm switching the case labels to (int)PunTeams.Team.blue and (int)PunTeams.Team.red. Casting to int keeps m_nMissionTeam as an int field and avoids touching whoever writes it. Enum values are compile-time constants, so they are legal case labels. The alternative is retyping the field as the enum, which would ripple into assignments and network serialization, probably elsewhere. I should check that the enum's blue and red really are 2 and 1, so behaviour stays identical. The default branch for "none" stays as it is. A test should pin each team value to its expected colour and label.